The equipment basic-info stress test stops its 5-second response timeout with Thread.Abort. Modern .NET does not support aborting threads and throws PlatformNotSupportedException there, so the test breaks as soon as a reply arrives or a new timeout starts. The timeout should still fire after 5 seconds with no reply, and stop cleanly when a reply arrives.

At present StartTimeout aborts any earlier Timeout thread, then starts a new one that sleeps 5 * 1000 ms, sets IsTimedOut and calls DoTest. It catches ThreadAbortException so an aborted wait ends quietly. OnEquipmentInfoReceived also calls Timeout.Abort. On .NET, Abort is not supported, so both call sites fail. I keep the thread. Each start gets a new CancellationTokenSource, and the thread waits on the token's WaitHandle with WaitOne for 5 * 1000 ms. Only if the wait runs out without a signal does it mark the timeout and rerun DoTest. Cancel replaces Abort at both sites.

The thread captures its own source in a local, so cancelling an old timeout never affects a newer one. Each thread only sees the token it was given. The sources are never disposed, which is probably acceptable for a stress test. The time stress test uses the same pattern and needs the same edit. A test should check two things: a reply within 5 seconds stops DoTest from being called again through the timeout, and with no reply, IsTimedOut is set and DoTest runs.